In the guided tour, the voice-training step judges its result too early. Enrollment reports it has finished as soon as recording stops, while the voiceprint is still being computed. The tour can then mark the step a failure or a success before training really ends. Training should count as running until the voiceprint is computed or has failed.

Right now the method that stops enrollment clears IsEnrolling and calls UpdateMonitor right after _capture.Stop(). That happens before the buffer is checked and before the embedding is computed. Whatever watches IsEnrolling therefore sees training as over while the heavy work is still to come. The tour's polls are probably among those watchers. On the UI thread, the awaits and the tour's polls share one thread, so a poll can land in that gap. It then finds no voice profile yet and judges the step.

I want to move the reset to the points where training truly ends. The "didn't hear enough" early return clears IsEnrolling and calls UpdateMonitor itself. The embedding try gets a finally block, so the flag clears both on success and when it catches an exception and sets "Training failed". Repeating the reset at each return would be more fragile. I still need to check that the `embedding.Length == 0` path, which comes after the finally, doesn't depend on IsEnrolling being set. A test should run the view model on the UI thread, feed the training script, poll the tour, and expect "Voice trained" with no problem.